ParadoxPurifyPopupPresenter cannot be built against the GamePopupPresenter wrapper. It needs to fetch a service registered under a key and to read the popup's uuid (to close itself later), but the base wrapper exposes neither. Add both, forwarded to the native members.

Today GamePopupPresenter forwards a few natives by name through Call, such as Hide and the slot-selection opener that converts an Action delegate. It has nothing for the generic GetService or the UUID getter that the purify presenter reads on its base. UUID is a plain instance getter returning a string, so it can go through the same Call helper as Hide, with the result converted by Il2CppStringToManaged. GetService is generic on the native side, so a by-name lookup with fixed signature strings cannot reach it. It has to be closed over T with NativeGeneric.Close on GamePopupPresenter's class pointer, the key marshalled with ManagedStringToIl2Cpp, and the result wrapped as T. This is the same pattern GameManager.GetModel and PopupManager.OpenPopupAsync use.

The other pieces the presenter needs come with it: PopupManager.Close(uuid), SendAsync with CSCommand, ParadoxConfirmPopupPresenter, and the transform extension. A test should check that GetService<T> resolves the generic instance for the requested T, that a null service comes back as null, and that UUID matches the value PopupManager.Close expects.